When a path dependency points to a file instead of a folder, the "open path" menu action passes the file path itself to the opener. Users expect the containing folder to open. Both the absolute-path case and the relative configured-path case should open the file's directory.

Right now the action hands either PathInfo.AbsolutePath or, if that is empty, the path resolved through ContractsUtil.GetFullPath against the project file straight to OpenPath. That works when the dependency is a folder. When it is a file, OpenPath probably launches or fails on the file instead of showing its location. PathInfo already exposes IsFolder, so I can decide at the call site. I'll add a small helper that returns the path unchanged for folders and System.IO.Path.GetDirectoryName otherwise, and use it in both branches. That is simpler than changing OpenPath, which other callers may rely on and which I still need to check.

Edge cases: GetDirectoryName returns null for a root or empty path, so what OpenPath does with null needs a look. A relative path that resolves badly still falls into the existing catch. Tests should cover a file and a folder dependency in both the absolute and relative branches, checking that the directory, not the file, reaches the opener.